Expense payroll categories in the business layer today carry only what they inherit, plus Clone. They hold none of the expense-specific settings: how the expense is calculated, which payroll category it is calculated from, which category limits it, and which wage categories are exempt from it. Because of this, that configuration cannot be kept on the record or saved, even though deduction and entitlement categories are getting comparable settings. Expense categories should hold and persist the same kind of information, so that payroll calculations and the API can use it.

Right now the expense payroll category entity implements ISAPIExpensePayrollCategory and offers only Clone, which goes through CloneAs. The deduction and entitlement entities are being given a calculation basis, single payroll-category references, and an exempt list. Each reference is stored as a text column, and a [NotMapped] typed property sits beside it. PayrollCategoryRefText converts between the text and the typed ref: WriteOne/ReadOne handle single refs, and Write/Read handle lists. Expense needs the same arrangement so that it works like its siblings.

I am following that same pattern here and not mapping the refs as navigation properties. This keeps storage as text columns, matching what the other categories and the new payment summary fields do, and keeps ref parsing in one shared place. I am adding an ExpenseCalculationBasis property and CalculationBasisPayrollCategory / LimitPayrollCategory with their matching Ref string properties. I am also adding ExemptWagesPayrollCategories, which is backed by a readonly list and filled through the ExemptWagesPayrollCategoriesRefs setter. I am not adding the basis-as-read tracking that deduction and entitlement use, or the percentage, amount and period fields. For now expense only needs the basis and the refs.

Some edge cases need care. The exempt list is readonly, and Read fills it in place, so I should probably check whether Read clears the list first; if it does not, setting the property twice would double the entries. A null or empty ref string should give a null single ref. I also need a look at how Clone copies the readonly list, because a shallow copy could share it between the two objects. Elsewhere, the storage schema probably needs new columns, and the ISAPI interface and any mappings must expose these members. Tests should round-trip each text property through set and get, cover null and empty strings, check that repeated sets leave no duplicate entries, and check that a clone does not share the exempt list.